The database helpers Id, Txt and Nuevo are copied word for word into Trabajos_J67_J78 and Trabajos_J86_J97. Any fix to them has to be made in several places, and the copies can drift apart. They should exist once, in a shared place that every job class uses.

Today Trabajos_J67_J78 carries its own private Shared Id, Txt and Nuevo. Each one wraps Bd.Escalar. Id converts the result to Integer and Txt to String. Nuevo builds @p0..@pN placeholders, looks up the table's auto_increment column in information_schema for the 'intranet' schema, and runs INSERT … RETURNING on that column. Trabajos_J86_J97 has the same three functions. I am moving them into the Bd module as Friend functions, with Escalar called directly. I prefer the module to a shared base class because callers already qualify Bd.Escalar, and a Friend function in the module can be called from these classes with the same unqualified names.

Since the names do not change, calls inside these classes should keep compiling once the private copies are gone. I still need to check that no other member in these classes, or an import, shadows Id, Txt or Nuevo and makes a call ambiguous. The other Trabajos classes probably have the same copies and should drop them too. A test should confirm that Nuevo still returns the new auto-increment key and that Txt still returns a string, with a null result probably giving an empty string.